Timer labels sometimes show one tenth of a second too few. A time stored as a float, such as 754.3 s, can read "12:34.2" instead of "12:34.3". The in-game timer, the game-over screen and the stats labels should all show the tenth that was recorded.

Each of the three timer labels passes the float straight into TimeSpan.FromSeconds. It then takes Milliseconds / 100 as the tenths digit, so the tenth is truncated. A float like 754.3f widens to a double a hair below 754.3. Depending on how FromSeconds rounds on the runtime, the millisecond part can come out as 299, and the tenth drops to 2. I want to round the value to 3 decimals with Math.Round before building the TimeSpan. That removes the float noise but keeps the truncation to tenths. Rounding to 1 decimal would instead round the tenth up, so 75.36 would read .4, where truncation gives .3. A value just under a whole minute that rounds up, such as 59.9996, should carry over to 1:00.0.

The same fix goes into GUI_Top, GameOverInterface and StatsTextFromVariable. The tests should use values that sit just below their decimal in float: 754.3 for "12:34.3", 122.6 for "2:02.6", and a 19.8 s in-game run. With 754.3 s in the report test, the one-minute mission now completes too. So that test's mission, slot and XP assertions need updating.